In the push-message web service methods, the local that holds the result of the SOAP header check is named "verfiy", a misspelling that also hides what it holds. Rename it to a clear, correctly spelled name so the code reads better, with no change in behaviour.

Two web service methods in this file open the same way. They call ServiceHelper.VerifySoapHeader with myHeader.UserName and myHeader.Password and store the returned string in a local named "verfiy". If that string is not empty, they return it as the response. The name is misspelled and does not say that the value is an error message, not a true/false result. I want to rename it to verifyMessage in both places, keeping the IsNullOrEmpty check and the early return exactly as they are. A similar cleanup elsewhere in the project renames a vague result1 to sapResult, and this fits with it.

The variable is local to each method, so nothing outside the methods refers to it. Callers and the SOAP contract are unaffected. In the second method I leave the spacing around "=" as it is, to keep the change small. No new tests are needed. Existing behaviour should stay the same: a header that fails the check still returns its message, and a valid one goes on to push the message.